When no saved configuration exists, the simulated exchange starts with a default listing where the BTC spot and BTC perpetual instruments have no minimum order quantity. Orders of arbitrarily tiny size can then be placed, which is unrealistic and unlike real venues. The default BTC instruments should enforce a minimum quantity equal to one quantity step, so fresh setups behave sensibly.

CreateDefault builds three instruments: BTCUSDT spot, an ETH spot pair, and BTCUSDT-PERP, which is margin-required and settled in USDT. The two BTC entries set only the currencies (plus settlement and margin mode for the perpetual) on their SimExchangeInstrumentConfiguration. They leave MinQuantity unset, so the default listing probably allows orders far below a meaningful lot. The simplest fix is to set MinQuantity to 0.001m on both BTC instruments directly in the default. That value is presumably one quantity step for BTC. I am changing only the default rather than adding a fallback where the minimum is checked, because saved configurations are deliberately user-owned and should not change behaviour silently.

The ETH entry still needs a look so that the updated summary comment, which promises a minimum of one quantity step on every instrument, is actually true for all three. I should also confirm that 0.001 lines up with whatever quantity step the BTC instruments use, so the minimum is not off-grid. Existing saved configs are not affected, since the default only applies when nothing was saved. A test should build CreateDefault and assert that each instrument has a non-zero MinQuantity, with 0.001 on both BTC symbols. Ideally it should also check that an order below that size is rejected.